Panel libraries saved with a lowercase ".csv" extension, such as a published library, are not found again when libraries are reloaded on a case-sensitive file system. The library folder should use one extension spelling everywhere, so that saved libraries always come back on the next load.

The library scan in GarteBex calls Directory.GetFiles(EGEnvironment.LibrariesPath, "*.CSV"). Publishing writes names like "Published.csv", and probably other code writes that spelling too. On a case-sensitive file system the uppercase pattern does not match those files, so a fresh EGLibraryManager drops the published library. I am making lowercase ".csv" the one spelling: the scan pattern and every test fixture that writes a library change together. The alternative is to rename what publishing writes to uppercase, but that would leave the odd spelling in more places. Files already saved as ".CSV" on a case-sensitive system would stop loading, and that still needs a look.

In this test, "ZLast.csv" with "Zulu Solar" has to be seen by the scan. Otherwise the check that a new document takes the first manufacturer, and not Zulu Solar, proves nothing. The shared test setup writes its library with ".csv" as well. The publish test should assert that a new EGLibraryManager lists "Published".